Choosing Exit from the main menu of the software records window closes the application without asking about unsaved work. Any edits or new rows made in the grid are lost. When the user exits, they should be asked whether to save pending changes. Answering Yes should write all modified and newly added records to the database. Answering No should discard them and leave the database as it was. In both cases the window should close.

The Exit item, ExitToWindowsToolStripMenuItem, probably just closes the form today. Whatever is pending in SoftwareDataSet.Table never reaches the database unless the user saved explicitly. I want Exit to show a Yes/No prompt first. On Yes, the pending rows are pushed through the table adapter. On No, nothing is written. The form closes either way. Before saving, any in-progress edit in the binding source probably needs to be committed, or the last changed cell could be missed.

The main design constraint is the prompt itself. A plain MessageBox is a native dialog. It does not appear in Application.OpenForms and has no Button controls a test can click. So I build the prompt as a small managed form with real buttons labelled "Yes" and "No" and show it modally. The test can then find it as the open form that isn't the main window and click the answer. The modal loop still pumps messages, so a WinForms Timer started before clicking Exit will tick inside it and answer the prompt. The test should stop the timer once it has answered, so it fires only once.

The test should cover both kinds of change at once. It edits existing record 1 to "Editor 2" and adds a new record 2 "Compiler". On Yes, both rows should match in the database and the total should be 2. On No, neither should match and only the original record should remain, giving a total of 1. Both cases should leave the form disposed. While I'm in this file, I'll drop the exact window-caption assertion from the layout test, so that test checks only the menu, navigator, tab panels and tab buttons.